The week-based date filters (last week, this week, next week) miss items that fall on the edges of the week. A value from the first day of the week that is earlier in the day than the current time is rejected. So is a value from the last day of the week that is later in the day than the current time. A user filtering by week therefore gets results that change with the time of day they run the filter. Every moment from the start of Sunday through the end of Saturday should match the week it belongs to.

The three week cases in the filter build a window from the current moment. They take DateTime.Now shifted by delay1 as cur_date1, then add a six-day TimeSpan to get cur_date2, and test the value with date >= cur_date1 and date <= cur_date2. Both bounds carry the time of day of DateTime.Now. If the filter runs at 3 pm, a timestamp at 9 am on the week's first day fails the lower bound, and one at 8 pm on the last day fails the upper bound. The bug is in the comparison, not in which days make up the window.

The narrowest fix compares calendar days on both sides: date.Date against cur_date1.Date and cur_date2.Date, applied to all three cases. I could instead reset cur_date1 to midnight and make the upper bound exclusive at seven days. That would mean changing how each window is built and getting the offset right three times. Truncating both sides keeps the six-day window and its inclusive bounds as they are, and it treats a date with no time and a full timestamp the same way. I have not re-checked how delay1 lines each window up with Sunday, so I am leaving that computation alone.

The existing test only checks a Wednesday at noon, so it never reaches the edges. The new cases should take Sunday at midnight and the last second of Saturday for this week, and assert that both match in last, this and next week. This week must also reject last Saturday's final second, which keeps the fix from widening the window. I will also add a ThisMonth case one year back that must not match.